When a fiscal sale is printed, the fiscal printer is not told what kind of comprobante it is printing: whether it is a return, or which IVA condition applies. Facturacion opens the fiscal ticket by reading the printer's status and working out the next number for that document type. The printed receipt can then carry a number from a different counter than the one the user was shown. Printing a fiscal invoice, or a fiscal vale, should consume exactly the number the printer reported as next for that document type. This keeps the fiscal sequence consistent with what the POS displays.

In the branch BL, printing a fiscal invoice calls `ImpresionFiscal.ImprimirComprobante` with the printer parameters, a title, the formatted lines and the payments, and nothing else. The vale path does the same with a single "Vale" line and no payments. On the other side, Facturacion reads the printer status when it opens the ticket and derives the next number from that status together with `EsDevolucion` and `CondicionIVA`. The two sides therefore key the numbering differently. The printer cannot know which counter to advance, because nothing it receives says whether the document is a return or which IVA condition it belongs to.

The fix is to pass `tipo.EsDevolucion` and `(int)tipo.CondicionIVA` through to `ImprimirComprobante`, the same pair the numbering lookup already uses. I could try to infer the kind from the title string (`tipo.Nombre` plus the series and number), but that ties fiscal numbering to display names and breaks as soon as someone renames a document type. Passing the flags explicitly matches how the status is already interpreted. For vales I pass `false` as the return flag and the vale's `TipoDocumento.CondicionIVA`. That call only happens when `TipoDocumento` is not null and is fiscal, so the cast is guarded. The `ImprimirComprobante` signature in the fiscal printer library has to accept and honour the two new arguments; that code still needs a look. Any other callers of it must be updated too.

Edge cases: the BL passes null parameters when no printer mapping exists. I want the test to confirm that asking for status with null parameters throws `InvalidOperationException` rather than silently reporting some number. Non-fiscal types, or calls where `allowFiscalPrinter` is off, still go to `ImprimirReporte`, and that stays as it is.

For the test, the existing `Venta` helper always builds a contado invoice, so I give it an optional `TipoDocumento` that defaults to `contado`. That keeps the other tests untouched. The new test mirrors Facturacion's flow. It finds the single fiscal document type and its POS mapping, which is expected to be a custom mapping named "Impresora Fiscal". It reads the status, computes next as the current number plus one, and builds and pays a sale of that type. It queries status again the way Facturacion does, then saves the sale and prints it through `PrintFactura`. Finally it asserts that the number read back from the printer equals the predicted one, and that a null-parameter status request throws.